The call report's WaitingTime is unstable today: it depends on the current clock, so it gives a different value every time it is read, and exports or grids never agree with each other. It should depend only on the call's own recorded times, so that it is repeatable.

Right now WaitingTime takes DateM and subtracts the span between DateTime.Now and PickUpTime. Because DateTime.Now is involved, the value drifts with every read, and its meaning is muddled. The call's record already holds what the number should come from: DateM, the moment the call is logged, and PickUpTime, the moment it is answered. Duration works the same way, taking HangUpTime minus PickUpTime with no clock involved.

I'll compute it as PickUpTime minus DateM's time of day, and keep the null result when PickUpTime is missing. PickUpTime is a DateTime and DateM.TimeOfDay is a TimeSpan, so Subtract here returns a DateTime, not a TimeSpan. I need to check that the expression compiles against the TimeSpan? property type, or make it yield a real span. The doc comment has to be updated too. Pickups after midnight are a risk. A test should show repeated reads match, null stays null, and the value fits a known pair of times.